The three static wrappers in the pathfind helper, SetMoverType, SetStartPoint and IsPointReacheable, each turn the native int result into a bool through a needless temporary and if/else. Simplify them so the conversion is easy to read, without changing what any caller sees.

Right now each wrapper calls into NativeModule, declares an int result, sets it to 0 when the native call returns 0 and to 1 otherwise, and then returns result != 0. That takes ten lines to say "nonzero means true," and the same block is copied three times. The net logic is just a comparison of the native return value against zero, so I can return NativeModule.setMoverType(movertype) != 0 directly, and do the same for setStartPoint and isPointReacheable.

The zero/nonzero split stays exactly as it is. Any nonzero value, negatives included, still maps to true, and only 0 maps to false. The MarshalAs(UnmanagedType.U1) return attribute and the method signatures stay unchanged, so the marshalled shape is the same. I'm leaving the misspelled name IsPointReacheable alone because callers use it. A test should check, for each wrapper, that a native 0 gives false and that both 1 and some other nonzero value give true.